When a level loads, the free-booster offer for a newly unlocked booster pops up at once, during level setup, before the board and HUD have settled. The offer should appear shortly after the HUD comes up, once per booster. The booster display should still refresh on every level load.

Today LevelController calls hud.Init() during its setup sequence. Init refreshes the booster bar and then, in the same frame, scans boosters for the first one that is not closed and whose "FreeBooster_" + boosterId pref is still 0. It sets that pref to 1 and shows freeBoosterPopUp. So the popup fires mid-initialisation, after squaresController and the background are set up but before boyController is. I'll split the two jobs. LevelController calls RefreshBooster directly. The offer moves into a coroutine that OnEnable starts, waits one second, then does the same scan, using yield break where the loop used to return. I'm tying it to OnEnable, not to another explicit call from LevelController, so it runs whenever the HUD is shown.

Edge cases: OnEnable fires again each time the HUD object is re-enabled. The pref guard still keeps each booster to one offer. The scan now runs after the one-second wait, probably after RefreshBooster has set the close flags, so it should read fresh state, but that is worth checking. StartCoroutine needs the object active, and OnEnable guarantees that. Tests should pin three things: the popup appears after the delay only for an open booster with an unset pref, it never repeats, and a pre-set FreeBooster pref suppresses it, as the end-level tests assume.